The integer setting editor, which opens a one-line input dialog with a range hint and a validator, has to keep compiling and behaving the same while the dialogs and validators it uses are reorganised. Its references should resolve unambiguously and no imports should go unused.

Today the editor creates the text dialog as Windows.Forms.Dialogs.StringDialog and the validator as Windows.Editors.Validators.IntValidator. These are partial names, resolved by searching the enclosing namespaces of EvlaLia.Windows.Editors.Attributes. That works only while no nearer namespace or type named Windows exists. Writing EvlaLia.Windows.Forms.Dialogs.StringDialog and EvlaLia.Windows.Editors.Validators.IntValidator in full removes that dependency. I prefer this to adding more using directives, because System.Windows.Forms is already imported for DialogResult, and short names like StringDialog could then clash or read ambiguously.

The EvlaLia.Common import looks unused here. I still need to check that the extension methods this file calls (Translate, R, ToInvariantString) come from namespaces that stay imported, or the build breaks. Behaviour should not change: the title, the "(from {0} to {1})" hint, the formatted initial value and the MinValue..MaxValue validator stay as they are. A test should open the editor with bounds 1 and 100, check that the hint ends "(from 1 to 100)", and check that out-of-range input is refused before the value is converted with ToInt32.